Business objects in the FENRIZA.Court.Business namespace mishandle unset dates. Their Date properties, such as DOB, DOD, PIACallDate, LastLoginDate, PasswordLastModified, CreateDate and ModifyDate, take a plain Date. When a caller leaves one unassigned or passes Date.MinValue, that sentinel is stored as a real value. It then reaches the database as a bogus date, or is rejected, instead of being empty. An unset date should be stored as no value, so nullable date columns stay null. This should hold across all business classes with date properties.

Each Date property here reads through CDateFromObj(GetValue(...)) and writes the incoming Date straight into SetValue. Because the setter's parameter is a non-nullable Date, callers have no way to say "no date" except by passing the default value, Date.MinValue. Right now that default is stored as an actual date. Wherever the stored value goes next, whether a database column or something else, it is probably either rejected or kept as a meaningless year-one date in place of null.

The smallest fix keeps every property signature as it is and changes only what gets stored. If the value equals Date.MinValue, I pass Nothing to SetValue; otherwise I pass the date. I need CObj(value) inside the ternary If. Without it, VB infers Date as the common type, and Nothing would turn back into Date.MinValue, which undoes the whole point. I could change the properties to Nullable(Of Date) instead, but that would break every caller and every binding. The getter side probably already maps a null back to MinValue through CDateFromObj, so the round trip stays symmetric, but that function still needs a look to confirm.

The same pattern needs to be applied to every date setter in the other business classes: CreateDate and ModifyDate throughout, plus NoteDate, DueDate and UnsubscribeDate. That keeps behaviour consistent. A test should check three things. Setting a property to Date.MinValue makes GetValue return Nothing. Setting a real date stores that exact date. Reading an unset property back through the getter gives whatever CDateFromObj yields for null. I also need to check whether any existing code relies on MinValue being persisted, for example in queries that compare against it.